A hero who joins the active party by being swapped in from the reserve does not show up as found. The Monsters menu never lists that hero, and the hero's skills and worn equipment are not recorded either. Any hero who becomes a party member, whichever way they join, should count as found, just as a newly added member does.

Right now only AddMember does the bookkeeping for finding a hero. It appends the hero to members, adds hero.rom.guId to FoundCasts, adds each of the hero's skills to FoundSkills, and sets ItemDict to 1 for each non-null equipment that is not in it yet. SetPlayer, which the members menu probably uses to put a reserve hero into a slot, either replaces members[index] or appends. It skips all of that, so a hero promoted from the reserve is never found.

I'll move the bookkeeping into SetPlayer after the slot is assigned, and have AddMember call SetPlayer(hero, members.Count). That way there is one path for adding a member. The guards stay the same, so heroes who are already found and items the party already holds do not change state. I should check that SetPlayer appends when index equals members.Count. A test should open the Monsters menu before the swap and check that Bram is absent, swap Bram into slot 1 through the Members menu, and then check that Bram is listed.